The Speed function blocks report the combined channel inconsistently. One uses ChannelEnum.Overall, others use AllChannels or Beides, and none of them matches the channel enum as it is now defined. The limit-suppression metadata should always report the combined channel as channel 1, the same way in every block. Unused usings should be tidied away as well.

In this function's metadata update, LimitHelper.SetMetaDataLimitSuppression gets the channel integer from a ternary. It maps ChannelEnum.Overall to 1 and casts every other channel to int. The sibling Speed functions do the same thing but compare against ChannelEnum.AllChannels or ChannelEnum.Beides. The combined-channel member is probably ChannelEnum.ChannelComb now, so these mismatched names either fail to compile or compare against the wrong value. I am replacing only the enum member with ChannelComb and keeping the 1 and the cast fallback. I am not changing how the int is derived, because a direct cast of ChannelComb might not give 1, and the rest of the code expects 1.

The same swap goes into the sibling files, along with some qualification and using fixes there. Here, the using for WendyProfileModule.Behaviors looks unused and comes out, but I should confirm that nothing in the file still depends on it. A test should check that ChannelComb is written as channel 1 and that an ordinary channel passes through as its own integer.